The game manager still picks menu music by checking the old level identifiers, while the rest of the project now refers to scenes by one set of scene names. Music selection should follow the current scene names. Also, resetting a new user wipes every saved preference, including the record that the first launch has already happened. The reset should leave that record set, so the first-launch flow does not run again.

StartGameMusic compares CurrentLevelId against ELevels.SC_MainMenu and ELevels.SC_LoseMenu to decide between menu music and the session's random track. Other code, such as InventoryController, now loads scenes through EScenes names like SCENE_MAINMENU and SCENE_INAPP, so this check should use the same enum. The old names probably no longer resolve and should go. EScenes has no lose-menu scene. For the second slot I use SCENE_NONE and note that it is not a build index. That keeps the shape of the check, but in practice only the main menu matches. I should still look at whether any other scene should get menu music.

ResetAllNewUser resets the inventory, levels and achievements, then calls PlayerPrefsPlus.ResetAll last. That final wipe probably clears the first-launch flag too. Setting the flag anywhere before ResetAll would be lost, so I set KEY_FIRST_LAUNCH_DONE to true right after it, and update the summary comment to match. ResetAllOldUser I leave alone.

A test should pin down two things. After ResetAllNewUser, the flag reads true. Loading the main menu scene plays menu music when KEY_MUSIC is on.